When the server drops and comes back during a single run, the sign-in from the Authorization scene reaches the main menu again, but the old main menu's listeners on the same connection also react. The server then gets duplicate login or session requests. Returning to sign-in on a reused connection should send exactly one login and one startSession.

AuthorizationController's setup only removes its own four handlers (OnConnection, OnLogin, OnLoginError, OnExtensionResponse) before adding them again. That covers a refused login that comes back to this scene. It does not cover a failed reconnect that hands the same sfs connection back from the main menu. That connection probably still carries listeners registered by the main menu scene. Once the login succeeds, those stale handlers fire next to the new ones and send a second startSession or login. Removing foreign handlers one by one would mean this controller has to know every other scene's delegates, which is fragile. Since Authorization is where a connection's life begins, I clear everything with RemoveAllEventListeners and then register only this scene's four listeners.

I still need to check that nothing else expects to keep a listener across this scene, such as a global disconnect handler. The test should bring the server back and reload Authorization. It should wait for MainMenu, then assert that the requests sent since the reload contain exactly one Login and one "startSession".